In the schedule window, pressing OK with no server chosen is accepted, even though a schedule needs a server. Also, editing an existing schedule silently switches its server to the default runtime server. The user should be asked to pick a server, and edits should keep the schedule's own server.

The OK handler already checks that a schedule is selected, showing a message box and returning early if not. It never checks cbServer, though, so a null SelectedValue goes on into the isEdit branch or the create path. Separately, the loading code reads the RUNTIME_SERVER property and, whenever it is non-empty, calls GlobalVariables.selectComboValue on cbServer. In edit mode this probably overwrites the server the record was loaded with. I can't yet tell whether that load runs before or after the edit values are set, and I still need to check that.

The fix follows the existing validation style: add a second null check on cbServer.SelectedValue with a matching "Please select a server.." error, placed before the isEdit branch so both paths are covered. For the default, I only apply RUNTIME_SERVER when !isEdit. I prefer this to clearing the combo afterward because new schedules still get the convenient preselection. Tests should cover three things: OK with no server shows the error and does not set okPressed; editing keeps the stored server; a new schedule still preselects RUNTIME_SERVER.